SVReader today exposes only its ArrayReaderService remote control. Clients that speak the AR remote protocol (032 over .NET Remoting) cannot reach a running reader at all. Those clients need to scan, set up the hardware and use the library remotely. The reader should host that AR remote server alongside the existing service, on an interface and port configured in App.svcfg under an ARRemote section, and shut it down when the main window closes. If the server cannot start, the reader must still run normally and log the failure instead of refusing to start.

At startup the program builds the reader and AppController and starts ArrayReaderService with appConfig.RemoteControl's interface, port and timeout. It then runs MainForm until it closes. Any exception in this path is logged as fatal, shown in a message box, and returns 2. Nothing hosts the AR remote server. Its server side (RemoteServer, ArrayreaderRemote, ScanMode, SetupMode, LibraryMode) is being filled in elsewhere, for example SetupMode working over the new SetupController. What this program lacks is the code that creates the server and starts it with the reader and SystemConfig.

I'll add a helper that reads the ARRemote section of App.svcfg. For that I'll reuse AppConfig.RemoteControlConfig over an SVXMLConfigFile with XmlPath set to "ARRemote", so I don't need a second config type for interface and port. The helper constructs RemoteServer from an ArrayreaderRemote plus factories for the three modes, starts it, and logs the endpoint. The start call sits in its own try/catch that logs an error and returns null. I don't want to let the exception reach the outer catch, because that would turn a busy port or a missing section into a fatal startup error. The config read happens before the try, though. If App.svcfg itself cannot be read, that still goes to the fatal path, which probably deserves a look. After Application.Run returns I stop the server if it exists. That stop does not run on the exception path, but the process exits there anyway.

The project needs references to the AR remote base and server assemblies, and the usings for them and SVLib. Tests should pin down three things: a configured ARRemote section leads to a listening server and an info log; an occupied port gives an error log while the main form still runs; and closing the form calls Stop.